The guest-setup code stores the device identifier in a local variable named `deviceidc`. The trailing "c" is unclear and reads like a typo. Give it a plain, readable name so the guest-name logic is easier to follow. Behaviour must stay exactly the same.

During setup, the code creates a PlayerServer and reads SystemInfo.deviceUniqueIdentifier into a local called deviceidc. It fills playstoreid by reading the identifier again. It then builds playstorename as "Guest" plus the last four characters of that local. The comment above explains the "Guest9f3a" example, but the odd suffix on the variable name distracts from it. It is unclear whether the suffix means anything. I'm renaming the local to deviceid, which is only a naming cleanup.

The local is used only in the declaration and the Substring call, so those are the only two places to update, and no logic changes. Reusing the local for playstoreid would be a reasonable tidy-up too, but I'm keeping this to the rename. The existing comment already notes that Substring throws on ids shorter than four characters, and that behaviour is unchanged. A test should confirm that playstorename is still "Guest" plus the last four characters of the device id.